Several var-id enum members disagree with the numbers the code itself reads by id. Item UID, TID and slot lookups go through names set to 1, 2 and 3. The commander TID name sits at 175, and the current troop-type name sits at 107. Meanwhile the code reads the same values directly by other numbers, so lookups by name return nothing or the wrong field. Each name that reads one of these values should resolve to the same id the code already uses for it, so that named and numbered reads agree.

The header comment says names sit in the routed ranges and miss every id the code reads by number. For a few names that rule is wrong, because those names read exactly the value the code reads by number. Today ItemComponent_UID and ItemComponent_TID are 1 and 2, and COMMAND_ID_ITEM_UID, TID and SLOT are 1, 2 and 3. COMMAND_ID_CMD_TID is 175 and CMD_CUR_TMOS is 107. The code reads item UID at 2, TID at 3 and slot at 16, and reads commander TID at 132 and troop type at 125. The named accessors therefore point at other fields instead of these.

I am moving the names onto the ids the code reads rather than moving the numeric reads onto the names. The numbered reads are the ones that fetch the right data, and the comment already says that names reading the same value share its id. So ItemComponent_UID/TID become 2/3, and the COMMAND_ID item trio becomes 2/3/16. COMMAND_ID_CMD_TID becomes 132 and CMD_CUR_TMOS becomes 125. ItemComponent_PackingSort stays 4, and the other COMMAND_ID commander entries and the 22xxx category ids keep their values. The header comment has to name these exceptions explicitly. The same alignment is needed elsewhere: ENUM_COMMANDER's CMD_MOS goes to 125 and CMD_ENCHANT to 114, and VARNAME_cmd_tid goes to 132. Remaining places that might still hold the old ids still need a look.

One edge case: sharing ids means switch statements over these enums could now hit duplicate case values if two names land in one switch. That is probably worth checking. A test should assert that each named accessor returns the same value as the numeric read for item UID, TID and slot, commander TID, troop type and reinforce.